Config values such as buff time bonuses and class defenses are parsed with the player's system culture. On locales that use a comma as the decimal separator, "1.5" either parses wrong or throws. Number parsing should give the same result on every machine, whatever its regional settings.

Today BuffTimeBonus and ClassDefense split a config string and call Convert.ToSingle on the float part with no format provider. That uses the current culture. The data is written with '.' decimals, so a German or French locale misreads it. "0.5" probably becomes 5 there, or the call throws FormatException, depending on the input. The same bare ToSingle pattern appears in the skill data parsers and the CSV parser's float.TryParse, so the fix has to cover all of them, not just this file.

I pass CultureInfo.InvariantCulture explicitly at each call. The other option is to set the thread culture globally, but that would also change UI formatting and depends on initialization order. The integer parses for classType stay as they are. Their culture matters far less, and this change is about the floats. The comment about the current culture becomes false once the culture is fixed, so I drop that part and keep the note that non-numeric text still throws. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5f for both classes.